The callback that spawns the "lie_effect" when a character enters the dead state has needless noise: a redundant cast of the loaded resource to UnityEngine.Object and a bare return at the end of the void delegate. Tidy it so it reads cleanly, with no change in behaviour.

In the dead state's entry logic, ResourceHelper.Instantiate loads "effect/1_lie_01" and hands a delegate the name and a UnityEngine.Object res. That delegate passes res to ObjPool.Instantiate with an explicit (UnityEngine.Object) cast, although res already has that static type, so the cast does nothing. It then parents the new object under this_fsm.cntl.cachedTransform, copies the prefab's localScale, zeroes local position and rotation, and names it "lie_effect" so the exit path can find and destroy it. It ends with a bare return, which is redundant at the end of a void body.

I drop only the cast and the trailing return. The parenting, transform setup and naming stay exactly as they are, and so do the flags passed to ResourceHelper.Instantiate. Overload choice on ObjPool.Instantiate cannot shift, because the argument's static type is unchanged. Nothing else needs to change, and no new test is called for. An existing check that the dead state creates a child named "lie_effect", and that exit removes it, should still pass.